The quota module's product-card code no longer compiles against the current shared types. The global XML settings class is now spelled XmlGlobal, not XmlGrobal. The watchlist collections in Database.OptionStockList now hold CCERStock items rather than plain Stock. The card view and the card grid view model need to build again. Adding, removing and checking watchlist status per market has to keep working, so the example host and the tests can run.

The card view looks up the current market in two places. It uses BrowserMarketID when CurMainMenuID is 11116 and CurMainMenuID otherwise, and passes that id to GlobalData.GetMarketBelongInfo with XmlGrobal.marketBelongList. That class name no longer resolves, so I rename each use to XmlGlobal. The lookup logic and the early return on a null market stay as they are. The grid view model's CheckCardOptionalStatus has the same lookup, so it gets the same rename. It also reads the watchlist as ObservableCollection<Stock>, which has to become ObservableCollection<CCERStock> because that is now the type the database dictionary holds.

When the view adds to the watchlist, it passes CurrCardModel.Stock, which is typed as Stock, so the add fails to type-check. I cast to CCERStock at that point rather than retyping the card model's Stock property. Retyping the property would spread further. The watchlist should only ever hold CCER products, but a card built from another stock subtype would throw at the cast; that risk probably needs a look. Tests should pin down three things: a watched product's card shows as watched through the 11116 menu path, a product not in the list does not, and an unknown menu id clears the watched flag.